The Txt2DB import wizard's save handler has no way to receive the source file for step one. Users need to upload a text or similar import file. The file should be checked for an allowed format and stored server-side, so the later wizard steps (such as format customization) have a source to work with.

Right now the handler reads the posted `action` and branches on values like `formatSave`, which calls `FormatSave()`. Nothing handles the first step, taking in the uploaded file. The later steps probably read the file path and source type from session, so something has to put them there. I'm adding an `uploadFileSave` branch ahead of the others. It takes `Request.Files[0]` and validates it with `UploadUtil.CheckUploadFile(file, "import")`. If the check fails, it writes the failure JSON with the "上传非法文件格式！" message and returns.

Otherwise it saves the file under the `TempPath` app setting, creating the directory if needed. The file gets a GUID name plus the lowercased original extension, so two uploads with the same name can't collide. Afterwards I store three session values: `curTextFile` holds the path, `SessionList.CurSourceType` holds the extension without its dot, and `CurImport_OriginName` holds the original name. It's worth checking that the later steps read these exact keys. A test should cover the rejected-format response, and that a valid upload lands on disk with the session values set.